The step scripts advance the craft workflow by writing bare integers to GY_LevelManage.Instance.status (1, 2, 3, 4, …). Nobody can tell which step a number means, and reordering or inserting a step risks silent mismatches. Each transition should name the stage it enters, with unchanged behaviour.

Right now every stage script hands off to the next one by assigning a literal to GY_LevelManage.Instance.status. The bamboo-grove selector sets 1 after the camera finishes looking at the chosen stalk. GY_KaiPian sets 2 and 3, GY_Zhu sets 4, GY_Shai sets 5, and so on up to 18 in GY_ZheMianAnimation. Nothing in these scripts ties a number to a stage, and some values are written from more than one place. For example, GY_Shai sets 5 on two paths and GY_XiaoGu sets 13 on two paths, so a renumbering would have to catch every copy. I want a named enumeration of the stages, with names like kaitong, kaipian, zhu, shai and zuan, and each assignment cast through it.

I'm keeping status an int rather than changing its type. Code elsewhere probably compares or switches on it as an int, and a cast keeps that code untouched. That means every enum member must carry exactly the value it replaces: kaitong equals 1, zuan equals 5, shangmian equals 18. Some values never appear here, such as 6, 8, 15, 16 and 17. I still need to check which other files set or read those. A test should assert each member's numeric value so the stage flow cannot drift.